The API's Startup no longer matches the code around it. It still registers the old database context, validation engine, request interceptors, email, image and user-store services, and the old licensing hook, so the host cannot be composed against the project as it now stands. It also keeps a singleton user store under a scoped cache, so cached data lives longer than one request. Startup should wire the components the API has today, so that it boots as it will in production, including inside a test server, and can be exercised end to end.

Right now ConfigureServices registers PortalDBContext. It registers IValidationEngine, IRequestInputValidator and the two request interceptors, and it hands typeof(IRequestInterceptor<>) to AutoMapper as its assembly marker. It also registers the AD and license config services, the three licensing helpers, the email template repository, email integration and sender, the image service, and a set of user services. Configure calls app.UseLicensing() just before UseEndpoints. These types belong to a layout the project has moved away from: data access now goes through AppDbContext, a unit of work and repositories, and licensing is a single service plus middleware. Until Startup follows, the container either fails to build or resolves things that should no longer exist. The test fixture that hosts the API "as its Startup builds it" cannot work either.

The most important fix is the user cache. The current comment admits that ICachedUserStoreRequest is a singleton inside a scoped IUserCache, so whatever it holds outlives a single request and carries one caller's state into the next. I am dropping that whole group and using AddGroupUserCache(Configuration) together with a scoped IPermissionSvc. I still need to confirm that the extension registers its pieces with lifetimes that fit scoped callers.

AutoMapper can no longer be anchored on the interceptor type, because it is going away. typeof(Startup) scans the API assembly. Any mapping profiles that live in another assembly would silently stop being found, so I need to check where the profiles live. I am also adding AddHttpContextAccessor, because the permission and cache code probably reads the current user from the request. The Azure AD extension registers the accessor as well, and a second registration should be harmless. I am adding AddSwaggerGen with a transient IConfigureOptions<SwaggerGenOptions> implementation, so the Swagger documents can follow the API versioning setup instead of being hard-coded. On the data side I am registering IUnitOfWork and the new field and favorite repositories, a custom query service, and the offering and offering-folder services that replace the combined category-offering service.

Rate limiting is the part most likely to fail. IpRateLimitOptions is bound, but no rate-limit store or IRateLimitConfiguration is registered, so any rate-limit middleware in the pipeline probably cannot resolve its dependencies. I am making this opt-in through Throttling:EnableThrottling, registering the in-memory store and RateLimitConfiguration only when the flag is set. Convert.ToBoolean treats a missing value as false. A value that is not a boolean throws at startup, which is acceptable because it surfaces bad configuration early. I still need to check whether the pipeline applies the rate-limit middleware unconditionally; if it does, it needs the same guard.

For licensing, ILicenseSvc replaces the three old services, and LicensingMiddleware is added directly with UseMiddleware. It keeps the same position, after authorization and before the endpoints. The extension method that UseLicensing called can then be deleted. Callers of the other removed services (email, image, markdown, request history, user claims) need a look to confirm nothing still injects them.

Tests should boot the fixture and prove that the container builds with scope validation on, which catches any leftover lifetime mismatch. They should also check that controllers resolve their dependencies, that the Swagger document is generated, and that throttling services appear only when the flag is true. They should confirm the licensing middleware is still in the pipeline after authorization. Finally, a check that two scopes signed in as different users do not see each other's cached user data would pin down the user-cache fix.